Several identifiers in the Evritra OOBE plug-in and the code that calls it are misspelled. Examples are GetLoction, PocessMarketingOpt, SucceedLIDAlreadRegister, PostDeviceActivedQl, ReporetRegistrationAndComplete and the bDebugOOOBEFile parameter. The typos make the code harder to search and read, and they keep spreading as callers copy them. I want these names spelled correctly across the plug-in, its callers and the tests. Behaviour must not change. In particular, the registry key names and the setting keys sent to the UAP side stay exactly as they are today, even where those strings are misspelled too.

The EvritraOobeImpl class and the code around it carry misspelled names. Some are public: GetLoction, PocessMarketingOpt, SucceedLIDAlreadRegister, and the constructor parameter bDebugOOOBEFile. Some are private: ReporetRegistrationAndComplete, PostEvritraIDCompeteMetric, and the local databeDay1ActivedValue. Others are spread across neighbouring types, such as PostDeviceActivedQl on OobeMetricsEx, the LoationGeoId property that GetLocationGeoId reads from _sysInfo, and InitDevicesMerics, OOBInfoXmlFileExists and SetXmlChoiseValue in OobeInfo. The calling class has its own, GetOOBEDataRegistationStatus and CheckRegistationStatusXML. Nothing about how these behave is wrong. The problem is that a search for "Location" or "Activated" misses them, and each new caller repeats the typo.

This is a rename-only job, and I want it to stay that way. Anything the compiler cannot see must keep its current text, because it is data rather than an identifier. The registry value "UpdateDay1DeviceActived" is the main case. Once the day-1 event has been posted, the code calls DoneSendOOBEMetrics with that name, and the check before posting reads the same name through ReadRegistryValueFromOOBE. If I changed that string, machines that already sent the event would see an empty value and send it a second time. The same goes for "DoneEvritraIDComplete", "DoneRegistrationComplete" and "EvritraIDResult". The setting keys written into UAPOOBEDataResponse, such as "IsSuccessRegsterDevice", are read by the other side, so they also stay as they are. I only rename the local databeDay1ActivedValue, not the key it reads.

Log text is a gentler case. I update the log lines that repeat a method's own name, so that "ProcessMarketingOpt(), already process..." and the PostEvritraIDCompleteMetric messages match the new method names. I leave other wording alone, like "Pocess Marketing Opt..." and the "//Pocess" comment, to keep the scope tight. I also fix the doc comment on SuccessRegister so it refers to SucceedLIDAlreadyRegistered.

The public renames break every caller, so I need to find and update them all. That means the UAP data class that calls GetLocation and SucceedLIDAlreadyRegistered, the marketing handler that calls ProcessMarketingOpt, and the test that calls ProcessMarketingOpt directly. LoationGeoId has to be renamed on SystemInfo itself and everywhere it is read. PostDeviceActivatedQl has two overloads, and both need the new name so the two call sites keep resolving to the right one. The parameter rename from bDebugOOOBEFile to bDebugOOBEFile matters for anyone who passes it as a named argument, in both EvritraOobeImpl and OobeInfo, so I still need to check for such calls. Inside OobeInfo, the parameters of AnalyzeXmlValue become xmlChoices and strChoice, and this stays local to that method.

One open question is whether anything outside this solution depends on these names, such as reflection, scripts or another assembly that calls PocessMarketingOpt. I will search the whole repository for each old spelling before I finish. If anything turns up, I will decide then whether it needs a temporary obsolete forwarder rather than a hard rename.

Verification is mostly the build. A clean compile with no old spellings left in the code is the real check. Beyond that, the existing tests should pass without any change except the method name. The marketing opt-in test still expects three extra "optins" requests and MarketOptProcessResult set to "true". A test I would want to keep is one showing that the day-1 guard still reads "UpdateDay1DeviceActived". If that flag is already set, PostDeviceActivatedQl must not be called again, and this proves the key string was not changed by mistake.